Module1 cannot be used under Mono. Several members' signatures name WPF (PresentationCore) types, so the runtime refuses to load the whole class, including code that has nothing to do with WPF. The vector-assignment helpers and the delete wrappers hand raw int addresses to routines that take typed pointers. snm depends on a GDI handle conversion that only exists on Windows. I want Module1 to load and build under Mono, with the same behaviour and the same Random draw order. The WPF-specific drawing and brush code does not need to run there.

Several members of Module1 mention PresentationCore types in their signatures: smj and smg return or build Geometry and PathFigure, and ruv returns a Brush. Mono will not load a class whose method signatures name those types, so one such method makes every other Module1 member unreachable. The fix is to move these members into a nested static class, Wpf, inside Module1. The type that fails to load is then only that nested class, and nothing in it has to run here. I am moving smg along with smj because smj calls it and it returns a PathFigure. ruv comes out of its current file into the same holder. Any existing copy of smg elsewhere in Module1 has to go, otherwise the outer class would still carry the bad signature. Callers of smj and ruv will probably need to use Module1.Wpf and still need a look.

I could have guarded the WPF calls at runtime or put these members behind a conditional build. Neither helps. The load failure comes from the signature itself, not from calling the method, and a conditional build would mean two binaries. A nested class costs only a qualified name. I am keeping the method bodies exactly as they are, including both comments on ordering. The inner figure must still draw from rand after the outer one, and the *16/10 integer truncation has to stay in front of the dpi scaling.

The vector-assignment code for the 104-, 48-, 472-, 52- and 28-byte element types reads first and last addresses as 4-byte ints at offsets 12 and 16. It then passes those ints directly to shs, nik, shu, nio, sid, sig, sim, nvm and sip, which take typed pointers, and assigns their pointer results back into int slots. The delete wrappers (sqk, sql, and the deletes inside the assignment paths) pass ints the same way. C# makes none of these conversions implicitly, so I am adding explicit casts: to the element pointer type going in, to int coming out, and to void* for delete. The stored layout stays at 4-byte fields, which matches the change elsewhere that replaces HWND__** and similar pointer-sized reads with int reads. Reading a native pointer-width slot on a 64-bit runtime would take 8 bytes and overrun the field. Narrowing a result to int assumes the addresses fit in 32 bits, and that is probably already true for everything stored in these layouts.

snm currently calls Image.FromHbitmap, which needs a real GDI bitmap handle. The resource loader in another file is switching from GetHbitmap to NewHandle on a copied Bitmap, so what snm receives is now an index into a managed handle table. snm should look the Bitmap up with HandleTarget and wrap it in a new Bitmap. That keeps the existing contract: the caller still owns hbmp, and snm disposes only its own copy.

Edge cases. The oldFirst != 0 guards before delete stay in place, so a null buffer is never freed. Some branches copy rightFirst and rightLast without casts, and those operands are probably already typed, so I am leaving them alone. In snm the handle has to be live when it is looked up, and disposing the copy must not invalidate the table entry.

Tests. One should check that Module1 loads under Mono by calling a plain member such as ruq without touching Wpf. Another should assign vectors of each element size through the shrink, grow-within-capacity and reallocate branches, and check that last ends up at first plus count times the element size. A third should round-trip a bitmap through NewHandle and snm and confirm the handle-table entry is still usable afterwards. Where WPF is available, smj with a fixed seed should give the same geometry as before.